The 4-player cutthroat scenes set up their domino tables with only 28 slots. All 28 tiles can end up laid down one end of the line, so the table must hold the opening slot plus enough room on both sides. Also, the non-random lobby path never wires up the other players' name fields on the game script, so their names don't appear.

Right now both `Random<T>` and the lobby-based builder call `GameScenes.Table<T>` with a literal 28. That count seems to treat the board as just the tile count. But a chain grows in two directions from the first tile, and in the worst case every tile goes down the same end. The table therefore needs one opening slot plus 27 slots on each side, 55 in total. I'll name this once as a constant with a comment explaining the arithmetic, so the two call sites can't drift apart. I'm not tweaking each literal. It's worth checking that `Table` and the gameplay scripts index slots relative to a center, so the wider layout is actually used.

The lobby path's callback only runs `Computers`. The random path's callback does more: it hands the script to `dynamic` and sets up further fields. I'll expand the lobby callback to also call `Build.Fields` for "player2name", "player3name" and "player4name" on the gameplay object. A test should check that the table has 55 slots, and that after the lobby scene is built those three name fields are assigned on the game script.